The test fixture that builds the lobby scene carries its own private reflection helper for filling in the non-public inspector fields of scripts. The start-scene host already has an almost identical helper, but it only works for ScreenFader. I want one shared way to set a script's inspector references, as the scene or prefab would, so the two copies can't drift apart. The test setup should also stop repeating the same GetComponent lookup for the tutorial dialog.

Right now the test class has a static SetReference(object, string, object). It looks up a non-public instance field on the script's runtime type and sets it, and that needs a System.Reflection import. StartSceneHost has a private SetReference that does the same thing but is typed to ScreenFader and looks the field up through typeof(ScreenFader). I'll make the host's version public and generic over object, using script.GetType() the way the test helper does. Then the ScreenFader callers keep working and the tests can call StartSceneHost.SetReference directly. Moving the host's helper into the test project isn't an option, because the host needs it at runtime. I'll give it a short doc comment saying it mirrors what the scene or prefab assigns.

In the test fixture I'll delete the local helper and the Reflection using, and route every call through StartSceneHost, which covers the page panels and the three tutorial dialog fields. I'll keep the ArmyManagementTutorialDialog from AddComponent in a local instead of calling GetComponent twice. GetField only sees fields declared on the runtime type, not private ones on a base class, and that's the same limit the old test helper had, so nothing changes there. The existing lobby tests should still pass unchanged; that is the check that the wiring is equivalent. Separately, ArmyManagementTutorialManager can pass rect.center straight through instead of rebuilding a Vector2.